The QC vendor-defined message checks for charger type and protocol version keep the value they read from each PDO entry in a local called `temp`. That name says nothing about what the value is, which makes these checks hard to read and review next to one another. The local should be named after the field it holds. The checks must pass, fail or report Unknown exactly as they do today, so this is a readability cleanup only.

In both QC checks, once the response is RESP_ACK, the code loops over `PdoList` from index 1 and pulls one element per entry. The charger type check reads `PDOEnum.Charger_Type` and passes on values 5, 4, 3 or 2. The protocol version check reads `PDOEnum.Charger_Protocol_Version` and passes only on 3. Both store the element in a local declared `PDOElement temp = null`. With identical names in two methods, a reader has to look back at the `GetPDOElement` call each time to know which field `temp` holds.

I'll rename the local to `chargerType` in the first method and `protocolVersion` in the second, and update its declaration, its assignment in the loop and each `ParamValue` comparison. Scope stays within each method, so nothing outside changes. This matches the DisplayPort work elsewhere, where `temp` and `temp1` become names such as `srcSnkConnected` and `testerSrcSnkConnected`. There the literals 2 and 3 are also swapped for `DisplayPortTests.Status_DPSrc_Snk_Connected` members. I am keeping the numeric literals here, because whether a matching enum for charger types exists still needs a look, and guessing one would risk changing meaning.

The loop bounds and the way later entries overwrite the result and description stay exactly as they are in this change. Those deserve their own review, and mixing them into a rename would hide a behaviour change. A test should fix the current outcomes: each of 2 to 5 gives Pass for charger type, any other value gives Unknown, and protocol version 3 gives Pass while other values give Unknown. The same results before and after the rename show that only names changed.